Importing cadastral XML gives wrong results in two ways. First, the numeric Area values are parsed using the machine's current culture. On a system whose decimal separator is a comma, a value like "123.45" is either misread or rejected. Second, when an address contains an UrbanDistrict element, the district field gets overwritten with the urban district's name and type, because the element name also contains "District". Areas should parse the same on every locale, and the district field should reflect only the actual district.

Today each place that reads an "Area" element calls Convert.ToDouble on the inner text with no culture argument, so it uses the current culture. That happens in three parsing blocks in this file, and the sibling importer has the same pattern plus a double.TryParse call. The XML carries numbers with a dot as the decimal separator. On a comma-decimal locale the dot is probably treated as a group separator or rejected, so the area is wrong or an exception is thrown. I'll pass CultureInfo.InvariantCulture everywhere Area is parsed. The TryParse site also needs NumberStyles.Float made explicit, since the overload that takes a culture requires a style. That path keeps its MinValue fallback for unparsable text. CultureInfo has to be in scope. The sibling file uses it unqualified already, and I'll check the using directives here.

The address loops match child element names with Contains. "UrbanDistrict" satisfies the "District" test, so district ends up with the urban district's Name and Type. I could switch to exact name equality. But the Contains matching probably exists to tolerate prefixed or variant element names, and changing it everywhere risks breaking the other fields. The narrower fix is to exclude names containing "UrbanDistrict" from the District branch in both files. The UrbanDistrict field, assigned in the sibling's own branch, is left alone there. I'll also update the comments that described the overwrite as expected.

Tests should parse "123.45" under a comma-decimal culture and get 123.45. They should also check that a bad value on the TryParse path still yields double.MinValue. Finally, an address with both District and UrbanDistrict should keep the district's own name and type.